Copying image data between two buffers must work line by line when the buffers have different strides, including bottom-up buffers with a negative stride. It should also not depend on System.Drawing-specific code, which is being separated from the core ColorInfo routines.

The image copy routine already copies from src to dest by calling CopyByLines with both pointers, both strides, dest.Height, and a per-line byte count of dest.Width times ColorInfo.GetBitsPerPixel(type) divided by 8. ColorInfo is becoming partial and its PixelFormat conversion is moving out, probably into a separate System.Drawing-specific part. I want the line copier to live here as an internal unsafe helper taking raw void pointers, so the core copy path probably needs no System.Drawing types. I still need to check where CopyByLines is defined today and move it if it sits elsewhere.

The loop advances each pointer by y times its own stride, so a negative stride walks the lines upward. I compute the offset as a long so a large height times stride does not overflow int. Each line is copied with BRARERIX.Helper.Native.Copy for only bytesPerLine bytes, so padding beyond that in dest is left alone. Zero lines copies nothing. A test should pin a copy from a top-down buffer to a bottom-up one, a copy between buffers with different padded strides, and a check that dest padding stays untouched.